The port box in the print service settings accepts numbers up to 100000. Valid TCP/UDP ports only go up to 65535, so a user can enter a port that can never be bound. Values above 65535 should be rejected like any other invalid entry.

Right now tbPort_Validating parses the text with Int32.TryParse and flags it as wrong when the result is below 0 or above 100000. Anything from 65536 to 100000 passes validation even though it cannot be a real port. The problem is just that the upper bound is wrong. I'm changing it to 65535, the largest value a 16-bit port field holds. The doc comment above the handler states the range too, so it has to change with the check.

I'm keeping the existing structure and only correcting the number. The comment's example of "200000" failing still holds. I'm leaving the lower bound at 0 unchanged. A test should show that 65535 passes, that 65536 now fails and keeps focus in the box, and that "8080", "abc" and an empty box behave as before.